Startup misbehaves in two ways. When a platform reports a screen dpi of 0, the device is taken for a tablet because the inch calculation comes out as infinity. When two animation files contain a clip with the same name, loading throws and halts. A dpi of 0 should count as a phone, and duplicate clip names should load without error.

The tablet check divides Screen.height by Screen.dpi and clears g.isphone whenever the result is over 6 inches. A dpi of 0 means the value is unknown, but the division gives infinity, which is greater than 6, so these devices get the tablet layout. I keep the division and add a Screen.dpi > 0 condition to the check, so an unknown dpi leaves g.isphone at its current value. The existing code only ever sets it to false, so it is probably true by default, but I still need to confirm where that default is set. A negative dpi also stays a phone under this rule.

For the clips, g.foxclips.Add throws on a duplicate key, which aborts the coroutine. I could skip duplicates with ContainsKey and keep the first file. Using the indexer instead lets the file loaded later take the clip name, which seems a reasonable rule. I have to state that choice in the comment. Duplicate names still get appended to allclip twice. Tests should cover dpi 0 staying a phone, and duplicate clip names loading without an exception and resolving to the later file.